In SpriteArchive.Render, the two per-layer adjustment values that go to the hue/saturation pass are named "alpha" and "blend". The doc comment for defaultEffect describes its packing in the same terms. But these values are fed to ImageEffects.ApplyHueSaturation, which treats them as saturation and brightness. The names mislead anyone who reads or sets defaultEffect, for example into thinking the high byte controls transparency. Please make the names and documentation say what the values actually mean. Rendering output must stay exactly the same.

Render resolves two integers per layer, whose names today are alpha and blend. If a PaletteState appearance is supplied, they come from appearance.GetOffsets(q.Frame), as Item1 and Item2. If there is no appearance and defaultEffect is 0, both default to 100. Otherwise they are unpacked from defaultEffect: bits 8–15 go to the first value and bits 0–7 to the second, so 0x6432 gives 100 and 50. When cm is false and a tint colour is present, both values are passed to ImageEffects.ApplyHueSaturation after the tint bytes. The pass is skipped only when the tint is pure white and both values equal 100. The first value lands in the saturation slot and the second in the brightness slot. Calling them alpha and blend is simply wrong. There is also a real transparency value just below, typeAlpha, and sharing the word makes the confusion worse.

The fix is a rename and nothing more: saturation and brightness for the locals, effectSaturation and effectBrightness for the unpacked pieces. The inline comments and the defaultEffect param doc change to match. I considered changing how defaultEffect is packed, or splitting it into two parameters. That would break every caller and gain nothing, since the only problem is the vocabulary. Renaming the parameter itself is also not worth it; its name does not claim a meaning, only its doc does. The packing order, the 100/100 default, the 0xFF masks, and the white-and-100/100 skip condition all stay byte-for-byte the same.

Edge cases are unaffected because no arithmetic changes. A defaultEffect of 0 still means "neutral", not "saturation 0, brightness 0". That quirk should stay documented by the existing branch. It is worth checking that PaletteState.GetOffsets really returns saturation first and brightness second. If its own names or docs say alpha/blend, they probably need the same cleanup, but that lives elsewhere. Callers that build defaultEffect with local variables named alpha/blend could be renamed too, though nothing forces it.

A test should pin down behaviour so the rename stays provably inert. Render a sprite with defaultEffect 0x6432 and a non-white tint. The result should match a direct ApplyHueSaturation call with saturation 100 and brightness 50. Separately, a white tint with defaultEffect 0 should leave the pixels untouched.